MessagingCenter subscriptions across the supplier app name their messages with hand-typed string literals such as "eventNoteUpdated", "SynchronizationDone", "LoggedOut" and "SynchronizationOfArchiveDone". A typo or a renamed message on the sending side silently breaks delivery, and nothing catches it at compile time. Subscribers and unsubscribers should refer to the message names their senders publish, so these mismatches cannot go unnoticed.

This page subscribes to EventNoteService's "eventNoteUpdated" and ServiceAgent's "SynchronizationDone" after its loads finish, and unsubscribes in PageWasPoppedHandler. It repeats the same literals there. If one literal drifts from what the sender passes to Send, the handler never fires. If the unsubscribe literal drifts, the subscription leaks past the page's pop. The login page model already uses ServiceAgent.ReloginMessage. I'll follow that pattern and reference a named message on the sender class: EventNoteService.EventNoteUpdatedMessage and ServiceAgent.SynchronizationDoneMessage. I prefer this to a separate shared constants class because the message belongs to the type that sends it, and the subscription is already keyed on that sender type.

The same conversion has to reach the task list, archived task list and login page models for TaskUpdatedMessages, LoggedIn, LoggedOut and SynchronizationOfArchiveDone. Those names must exist on ServiceAgent and EventNoteService, and their Send calls should probably use them too; that still needs a look. The values must stay equal to the current literals so behaviour doesn't change. The existing race stays as it is: events during loading are still missed. A test should check that a message sent under each name reaches its subscriber, and that after the page is popped the handlers no longer run.